When a ray ring is built from intersection hits and the first ray in the ring misses while later rays hit, the ring is still closed with a segment back to the first available hit. This draws a spurious edge across the gap. A miss on the first ray should leave the ring open, just as a miss on the last ray already does.

Right now the closing segment for each ring is added whenever prevMin/firstMin (and prevMax/firstMax, or prevHit/firstHit in the other routine) are non-null. As I read it, firstMin and firstHit hold the first hit found, not necessarily the hit from ray 0. A trailing miss resets prev to null, which leaves the ring open, and the existing comment promises exactly that. A leading miss, though, is skipped, so firstMin ends up being some later ray's hit, and the wrap-around joins the last hit to a point that was never adjacent to it. The fix is to also require intersections[i, 0] != null before closing, in all three places: min, max, and the single-hit variant.

I'm adding the check here rather than changing how firstMin is captured, because firstMin may still be needed for other segment bookkeeping. The test I want is a ring where ray 0 misses and the rest hit: it should produce no closing segment. A ring where every ray hits should still close.